The SilaWebRequests partial class repeats the same SQL and limit constants across several of its files. Some copies collide as duplicate members, and some are probably unused. I want each such constant to exist at most once, and unused ones gone, so the class builds cleanly and stays easy to read.

This file declares two Friend constants at the top of the class, before the Item Price region. DesktopCaptureApplySql is an OUTER APPLY that picks a desktop request's CapturedUtc with TOP(1) and no ORDER BY. DesktopCaptureBeforeSql is a CASE that compares that time, or the document's SaveDate and SaveTime converted to UTC, against @cap. Another part of the same partial class also declares DesktopCaptureApplySql. The same thing happens with ShiftPendingCountSql (three copies), ImportMaxCellChars (two copies), and a few other constants. In one partial class these clash as duplicate members. Simply renaming a copy would keep the clutter, so I drop this file's declarations outright.

Before I remove them, I need to search the project for every use of DesktopCaptureApplySql and DesktopCaptureBeforeSql. DefaultPriceSqlFor filters by capture time, so it is the likely caller. Whichever definition is kept, if any, its text needs a careful check, including the unordered TOP(1). The test is that the project compiles. The capture-time price queries should still return prices from before @cap when a capture time is given, and the plain price when it is not.